Pixel access to bitmaps is duplicated across the codebase. Several places each lock bitmaps and copy rows by hand, and one comparison uses unsafe pointers. The libgdiplus partial-lock workaround is repeated in each of them. There should be one shared way to read and write a bitmap's 32-bit ARGB pixels, so the workaround lives in one place and callers stay simple.

Right now `ReadPixels32` sits in this partial `ImageUtil` file. It locks the whole bitmap as `Format32bppArgb` and copies each row with `Marshal.Copy`. A separate `WritePixels32` exists elsewhere. Meanwhile the layer-editing code and the blend code each lock the whole bitmap with `ReadWrite` and poke at row offsets themselves. Both carry their own comment about libgdiplus misplacing writes made through a partial lock. The compare code uses `unsafe` pointers instead. I'm moving `ReadPixels32` and `WritePixels32` into another `ImageUtil` file next to each other, with one doc comment explaining the whole-bitmap lock. `WritePixels32` will return the bitmap, so filters can write into a fresh one in a single expression.

Callers then read the whole bitmap into an int array, loop over the clipped rectangle using `y * w + x` indexing, and write everything back. That costs more copying than the per-row approach. In exchange we get one lock pattern and one justification for it. This file no longer needs `System.Runtime.InteropServices`. `CompareRows` has to keep checking only every `step`-th row, via `i / w % step == 0`. Tests should cover blending at a negative offset, masked edits near the bitmap edges, and a mismatch in a row the step skips.